The hover field in NPC_menu is named `i`, like a loop counter, although it holds a sine phase. Give it a descriptive name so the hover code reads clearly, in line with similar renames across the other scripts. Behaviour must not change.

NPC_menu keeps a private float `i` that starts at π/2 so the hover begins at its top. Each frame, Update sets the position to origPos plus Mathf.Sin(i) on the y axis, then advances `i` by Time.deltaTime times HoverSpeed. The only problem is the name. `i` suggests a loop index, and a reader has to trace Update to learn it is an angle. NPC uses the same kind of counter for its swing and is getting the same rename, so both scripts should use one word, `phase`.

The rename is purely local. The field is private, so no inspector-serialized data or outside caller depends on it, and the summary comment about starting at π/2 already talks about phase, so it needs no edit. The initial value, the sine call and the increment stay exactly as they are. No new test is needed, because behaviour is unchanged. I only have to check that the script still compiles and that the menu NPC still hovers the same way.